The code that builds the payroll key (ClaveNomina) for version 1.2 and 1.1 payroll complements is hard to read and maintain. Each branch spreads one formatted string over about twenty lines: a hand-filled object array, numbered index variables, temporary strings and an extra alias of the master record. This hides what the key contains and makes the two branches hard to compare. Please simplify it so each branch clearly shows how the key is built. The key must stay exactly the same, with the same parts, order, separators and date format.

Today, when the version 1.2 payroll is present, and likewise in the `else if` for `Nomina11` at version "1.1", the code sets `FechaPago`, `PeriodicidadPago` and `TipoNomina` on `MaestraInfo`. It then builds `ClaveNomina` the long way. It copies `MaestraInfo` into a local `clsGMaestraInfo` and fills a six-slot object array with the receptor RFC and the employee number. It adds the start and end payment dates, each routed through a scratch `DateTime` and the outer `date` variable before `ToString("dd-MM-yyyy")`. The last two slots are the UUID with dashes removed and `TipoNomina` with spaces removed. It calls `string.Format` with the "{0}-{1}-{2}-{3}-{4}-{5}" pattern and assigns the result through the alias. Nothing goes wrong at runtime. The trouble is the indirection, which buries a one-line idea under index bookkeeping and twice duplicates noise that differs only in the payroll source.

I'll replace each block with one `string.Format` call assigned straight to `MaestraInfo.ClaveNomina`. It uses the same pattern and passes the six values in the same order. `string.Format` takes a `params object[]`, so passing the arguments inline gives the same array the current code builds by hand. Each date is formatted directly from `Nomina12[0].FechaInicialPago` / `FechaFinalPago` or `Nomina11.FechaInicialPago` / `FechaFinalPago` with the same "dd-MM-yyyy" pattern and the same current-culture default, so the text is the same. I considered keeping the branches and only dropping the temporaries, or pulling the formatting into a shared helper. The two branches differ only in where the employee number and dates come from, and a single expression per branch is already short. I keep the change local.

Assigning through `MaestraInfo` instead of `clsGMaestraInfo` is only equivalent if `CLS_gMaestraInfo` is a reference type. Then the alias and the original point to the same object. The `CLS_` naming suggests a class, but I'll confirm. If it were a struct, the current code would be writing to a copy, and the new code would change what ends up on `MaestraInfo`.

The scratch assignments to the outer `date` variable also go away. I need to check how `date` is declared and whether anything after these branches reads it. If some later code relies on `date` holding the final payment date, dropping these assignments changes behaviour. If nothing does, `date` may become unused and should probably be cleaned up. Null handling is unchanged: a null `uuid` or `TipoNomina` throws from `Replace` both before and after, and `Nomina12[0]` is indexed the same way.

A test should pin the exact key for both versions. It should cover a known RFC, employee number, start and end dates, a dashed UUID and a `TipoNomina` containing spaces. It should assert the full dashed string, including day-first dates and the stripped dashes and spaces. The test should run under a fixed culture, so it pins the format and not the machine's settings.